Activity and dialog code across the app refers to the shared UI library's enums under many inconsistent names. AppBarOptions gets variants like OPT_BACKKEY_FINISH_INTENT_CANCELED, Back or Default. Bottom bar buttons appear as New, Ok, Accept, BACK or Forward. Dialog results are checked as BUTTON_POSITIVE, dbPositive, YES or Left. These need to line up with the library's consistent naming so the screens build and behave the same way.

In this surfaces dialog, the constructor passes AppBarOptions.OPT_BACKKEY_FINISH_INTENT_CANCELED to the base class. Both branches of the bottom bar setup add BottomBarButton.New next to Save/Cancel and Open. The delete confirmation handler compares against Messages.DialogButton.BUTTON_POSITIVE. Other screens use different spellings for the same ideas, such as dbPositive, YES and Left for the affirmative answer. So I'm normalising everything to one vocabulary: AppBarOptions.None for the constructor, BottomBarButton.Add for the "new item" slot, and DialogButton.Yes for the confirmation.

I'm mapping rather than keeping aliases so that each concept has exactly one spelling everywhere. Button order stays the same in both branches, so the layout doesn't shift. The delete path still reads its target row from m_Popup.Tag. Only the condition's identifier changes. The listener for the bottom bar probably keys on the button value, so its handling of New should be checked and switched to Add as well. Any other screens I haven't touched still need a look. A test should confirm that pressing Yes deletes the row and that the third bottom button triggers the add action.